Records that are created and destroyed on different threads share a static pool of read/write locks. That pool has no synchronisation, so concurrent use can corrupt it or hand the same lock to two records. Separately, when writing a record to a file fails, the error is only logged, and the caller cannot tell that the file was not written. Both should be fixed so that pooled locks stay consistent under concurrency and callers see write failures.

Right now the record constructor checks _freeReadWriteLocks.Count. If the pool is empty it creates a new ReadWriteLock. Otherwise it takes the last entry with Last() and removes it with RemoveAt. OnDestroy adds the record's lock back with Add once the base destroy has run. None of these steps is guarded, and the comment even says the pool is not synchronised. If two constructors race, both can read the same last element, so two records end up sharing one lock, or RemoveAt can run on a list that another thread has already shrunk. An Add that runs alongside them can also corrupt the list.

The smallest fix is to lock on the pool list itself in both places. In the constructor the lock covers the whole sequence of count check, read and remove, so that sequence is atomic. I lock on the list and not on a separate object because the pool is private and static, and I see no sign that anything else locks on it, though I still want to check other users of _freeReadWriteLocks. A concurrent collection would also work, but it is a bigger change than this needs.

For the file write, the catch block logs the error and swallows it, and the comment notes that callers cannot tell the write failed. I keep the log entry and add a rethrow, so the exception reaches the caller with its original stack. Callers that relied on the silent behaviour will need a look, because they will now get the exception. Tests should cover construction and destruction from many threads at once, with no two live records sharing a lock and no exceptions from the pool. A write to a path that cannot be written should now raise an exception.